When the update check gets a reply with no version number, or with a part that is not a number (for example "5.x.0.0"), the failure only shows up later, when HasHighVersion is called, outside the error handling around the response. A bad reply should instead fail while it is read. The response should also be closed.

Today ReadVersion walks the XML and sets newVersionNumber when it finds one, but it never checks the result. If the Number element is missing, the field keeps whatever an earlier call left in it, possibly null. If a part is not numeric, nothing complains until HasHighVersion splits and converts the string, and by then we are outside the try in OnResponse. I'll reset newVersionNumber to null at the start of ReadVersion. After parsing, I'll throw if it is still null and run Convert.ToInt32 over each dot-separated part, so a bad reply fails inside the caller's try. Throwing keeps the existing catch as the single failure path, which is simpler than making HasHighVersion tolerate bad input.

While in OnResponse, I'll wrap the WebResponse in a using so it gets disposed. Tests should check that a reply with no Number, and a "5.x.0.0" number, both throw from ReadVersion. They should also come after the checks that valid replies still compare correctly.